The recording viewer (AFREC) can list and sort recordings, but its playback controls do nothing. A user cannot select a row and hear that recording, pause or resume it, stop it, change the volume, or watch how far it has played. What is wanted: selecting a row and pressing play decodes that recording and plays it. Pause/resume, stop and volume should act on the current playback. A position bar and time label should track progress until the end. When the decode fails, nothing should play.

The program already keeps the sorted-to-raw index map RSortSP and the per-recording table REClist. Index 16 of REClist holds the path of each recording's PCM file. The DRec module supplies DataToFilePCM, WAV_Play and the shared Player and PCMStream objects. It also has a playback-stopped routine that disposes Player and sets it to Nothing. That routine has to reset the UI: stop TmrPositionUpdate, turn BNSortPlay back on, and turn off the pause and stop buttons. Without this, the end of a clip or a manual stop leaves the form in a playing state.

On BNSortPlay I take the current DGV row. I map it through RSortSP and show the row number in LBNo. I make sure the PCM folder exists under the startup path, then decode into that row's own PCM file and play it as 8000 Hz, 16-bit, mono. I only attach the stopped handler once a player exists. If DataToFilePCM returns false, nothing plays, which covers a failed decode. The pause button toggles on PlaybackState. Stop calls Player?.Stop() and lets the stopped handler clean up. Volume is saved in CurrentVolume and also applied to a live Player, so the setting carries over to the next play. A row with no current cell returns early.

The timer converts the byte position to milliseconds using AverageBytesPerSecond. It clamps to TBPG.Maximum so the final tick cannot throw. TBPG.Maximum is probably set to the clip length in milliseconds by WAV_Play. Tests should check several things: each row's PCM file has its own length, Player is null after stop and after natural end, the buttons re-enable, TBPG ends at its maximum, the volume slider sets Player.Volume, and a decode that fails because the target path is a directory leaves Player null.